The report context tracker keeps one context stack per thread in a shared table. When several threads begin contexts or remove themselves at the same time, the table can be corrupted or throw. Writes to the table need to be serialized so multi-threaded report generation stays reliable.

Right now each thread looks up its ContextStack in contextHashtable, keyed by System.Threading.Thread.CurrentThread. If none exists, it creates one and stores it with an unguarded indexer assignment. removeThread calls contextHashtable.Remove(thread) with no guard either. A plain Hashtable allows many concurrent readers but only one writer at a time. Two threads adding their stacks, or one adding while another removes, can corrupt the buckets or throw.

I'll wrap both writes in lock on contextHashtable.SyncRoot. That lock object is already exposed by the Hashtable, so I don't need a new field. I'm keeping reads unlocked: the table guarantees readers are safe alongside a single writer, and each thread only reads its own key, so locking reads would only add contention. I'll also check the declaration of contextHashtable and any other write paths, such as clearing the whole table, for the same gap.

A useful test starts many threads at once, each beginning a context and then removing itself. It should assert that no exception occurs and that every thread gets back its own stack.